The wall face outline built from the geometry points does not link up correctly. When SlopeToe or SlopeOff lies to the right of the previous point, the point is added, but its "next" index points back at itself rather than at the following point. That breaks traversal of the outline. Each added point should link forward to its successor.

The outline is built by appending FacePts to retValue.FacePt. The constructor seems to take the point's own index, its previous index, its next index, and the coordinate. For the conditional SlopeToe and SlopeOff points, the own index is FacePt.Count and the previous is Count - 1. The next is also passed as Count, so each of these points names itself as its successor. Anything walking the outline by next index would stop or loop on that point. The next index needs to be Count + 1, since the following point will be appended at that position.

This holds whether both points are added or only one, because each uses the list count at the moment it is appended. The closing point that follows sets its next index to 0 to wrap back to MinXBottom, so it still ends the loop. The other appends in this method probably use the same pattern and need a look. A test should build a case where both conditions are true and one where only one is true. It should then check that each point's next index equals the following point's index, and that the closing point's next index is 0.